In the Jaldelio.NCryptoki object-search code, the local list that receives object handles from the find call is named `objahdls`, an apparent typo. It reads oddly beside `objhdl` and makes the code harder to scan. It should be named consistently with the loop variable, without changing behaviour.

The method builds a `List<int>` with capacity `nMaxCount` and passes it to `mMgrp.C_FindObjects` along with the session handle. If `lRes` equals `(int)Err.Ok`, it iterates the list and wraps each handle with `CryptokiObject.Create`, adding the result to `arObjList`. The list is called `objahdls` while each element is `objhdl`. The stray "a" looks like a slip. It makes readers stop and wonder whether it means something like "array handles". I'll rename it to `objhdls`, which matches `objhdl`.

The name is a local variable, so this is a pure rename. It touches the declaration, the argument to `C_FindObjects`, and the `foreach`. Nothing outside the method can refer to it, and it has no effect on the public surface. Related files may carry the same misspelling, so they are probably worth a quick search. No new test is needed. Existing tests covering object search should keep passing, and a successful build confirms that no reference was missed.